Spawned spots in the ninja cutting game all come out the same size, even though each one is meant to get a random size. Also, a cut that resumes the bonuses is not recorded in the cut history the way other cuts are. Both should behave consistently.

When a spot is spawned, the code picks a random `scale` between 1 and 2 and applies it to `t.localScale`. It then calls `NinjaSpot.Initialize` and afterwards assigns `t.localScale = newSize`. That last assignment wipes out the random factor, so every spot ends up exactly `newSize`. I keep the early assignment so `Initialize` still runs on a scaled transform. I make the final size `newSize * scale` rather than dropping one of the two writes. A spot should then land between `newSize` and twice `newSize` on x and y. Its z stays whatever `newSize` carries, times the factor.

In the cut handling, the branch that calls `ResumeBonuses()` returns without inserting a `CutLog`. The plain else branch does insert one, with `Time.realtimeSinceStartup` and `SwordPointer.Instance.lastPointerPosition`. Anything that reads `cutLogs` therefore probably misses those cuts. I insert the same entry at index 0 in the resume branch too. The `ClearBonuses` branch still does not log, and I leave that alone. A test should check two things: that spot sizes vary within the scaled range, and that a cut taking the resume path adds exactly one newest log at the pointer's last position.